The add-filters-to-tag-include command no longer builds. The tag include process now expects its filters as a functional list rather than the raw collection the cloner returns. The command should pass the cloned filters in the form the process accepts, so adding include filters to a tag on a page object keeps working.

Right now the handler clones command.Filters through _uniqueCloner and passes clonedFilters straight into AddFiltersToTagIncludeProcess alongside command.TagKey. The process is then wrapped in a ChangePageObjectProcess for command.PageObjectKey. The process's filters parameter has probably moved to a functional list type, so that direct pass no longer fits. The fix is to convert at the call site with ToFunctionalList, which means importing Dratanor.Foundation. I'll keep passing the cloner's result and never command.Filters itself, as the existing comment requires, so the process still gets independent copies. The cloning step and the page-object wrapping stay as they are.

The exclude command has the same shape and needs the identical conversion and import. The other files that only gain the Foundation using probably call ToFunctionalList too, and each one still needs a look. A test should check that the filters reaching the process are the clones, in their original order and count, and that an empty filter array still produces an empty list.